Several methods store a boolean condition in a local named `flag` or `flag3`. Examples are the shark charge icon check, red-point counting, the honour badge checks and quick start gating. These names don't say what the condition means, so readers must re-derive it. Give each such local a name that says what it means, without changing behaviour.

In ShowSharkChargeIcon, the local `flag` holds MonoSingleton<SharkChargeMgr>.Instance.ShowSharkChargeIcon. It is then logged and combined with `!_sharkChargeBtn && !_isCallSharkBtnInit` to decide whether to request the prefab load once. The name hides that this is the "should the shark charge icon be shown" switch. I'll call it `showSharkCharge`, which mirrors the property it copies. The log text keeps its "[dyd charge] show icon " prefix, and the condition keeps the same operands in the same order, so the one-time load guard is unchanged.

The same pattern appears in other files, and I'm applying the same treatment there, naming each local after its meaning. One needs care: in OneMinuteCal the value is `!IsInTableGame()`, so the name must be `inHall`, not the inverse. A pure rename has nothing new for a test to pin down. Existing tests should pass unchanged, and a compile check confirms every use was updated.